When a chart is drawn on a log scale, the countback lines are still placed with linear price-to-pixel arithmetic. They end up at the wrong height and do not line up with the price bars. The lines should follow the chart's scale setting, as the bars do.

Right now clsDrawCountbackLines works out PriceDiff as V minus cVar.ChartLow. It then sets Y1 to TopOfChart plus (ChartRange − PriceDiff) × PxPerDollar, and Y2 equals Y1. That maps price linearly, whatever chOpt.isLogscale says, so on a log chart the horizontal dash-dot line sits at the wrong Y. The target lines and the SAR dots have the same inline formula and the same flaw. Rather than add a log branch in each drawer, I'll route all of them through one cVar.YFromTop(value, isLogscale) helper. That keeps the mapping in one place and makes it match the bars.

The linear case has to give the same result as before; the comment's example of 12 giving TopOfChart + 60 should still hold. PriceDiff probably becomes unused here. It's worth checking that the strict MinY/MaxY bounds check still behaves sensibly for log-scaled Y. On the log path, the helper will need a look at how it handles non-positive prices. A test should pin the linear example and check that a log-scale line matches the bar Y for the same price.